The portal's grid-handling code has redundant casts, mostly upcasts of Telerik grid rows to GridEditableItem before calling GetDataKeyValue. They clutter the code and make readers wonder whether a cast can fail or changes anything. I want these removed across the Teams management page and the other portal pages so the code is easier to read, with no change in behaviour.

In the Teams page, each loop variable is a GridDataItem (declared that way in the UsersGrid loop, and probably in the teams loop too). Even so, the code writes `(dataItem as GridEditableItem).GetDataKeyValue(...)` when it reads the team ID to mark the selected row, and again when it appends the UserID to the `_lnkUser` anchor's HRef. GetDataKeyValue is available on GridDataItem itself, so the `as` is just an upcast. It cannot yield null for a non-null row and adds nothing. Calling the method directly on the item keeps the same semantics. It is also clearer than a hard cast, which would only look as if it might throw.

The same pattern appears in the user, post-scan action and user credentials pages, sometimes doubled, as in `((GridEditableItem)(e.Item as GridDataItem))`. Other redundant conversions belong to the same cleanup: `(System.Web.UI.Page)this`, and `(long)` applied to an `int.Parse` result, where the widening is implicit anyway. The first-match selection logic and the ToString comparison against m_SelectedTeamID stay as they are. Any test only needs to show that the first matching row is still the only one selected and that the user link HRef still ends with the UserID.